When the Management property changes on this manager, the SocialComponent children are never released in edition mode, because the property-change check never matches. Also, the information update throws a null reference error when no manager root is set. Both should work without errors.

The property-change handler checks ReferenceEquals(propertyName, management). That compares the incoming name string against the management field, which is a ManagementType value, so it probably never holds true. As a result, the branch that releases every SocialComponent below the manager when management is Edition, inactive ones included, never runs. What the check means to ask is whether the changed property is Management. Comparing propertyName with nameof(Management) says exactly that, and it stays correct if the property is renamed. The !hasUpdate guard stays as it is.

Further down, the information update calls managerRoot.GetComponentsInChildren with no check. When managerRoot is unset, that throws. I plan to return early there and skip the update, rather than fall back to this object's children. I still need to check whether the later null check on managedSocialComponents can go. Tests should cover three cases: a Management change in Edition releases the children, a change to another property does not, and an update with a null managerRoot does not throw.